The interlude sequencer indexes its state-boundary table with bare numbers, 0 through 6, everywhere: in the dispatch chain that picks the per-frame update, and in every time-offset check inside the state handlers. A reader cannot tell which boundary a given index means without counting, and if the states are ever reordered or one is inserted, every literal silently points at the wrong boundary. I want each lookup into the boundary table to say which state it refers to, with the timing and behaviour of the scene left exactly as it is today.

Right now Update adds Time.deltaTime to mCurTime_ and walks an if/else-if chain against StateTime_[1] through StateTime_[6] to choose between updateSoraoComeIn_, updateSoraoStop_, updateFellowAttention_, updateTalk_, updateSoraoGoOut_ and updateEnd_. Inside each handler the same table is read again with literals: the come-in handler starts its run cycle at StateTime_[0], the stop, attention and talk handlers all drive the wait animation from StateTime_[1], the talk handler schedules every balloon and gesture as StateTime_[3] plus an offset, and the go-out handler does the same from StateTime_[4], including the fade calculation of timeInState.

The problem is readability and fragility. Index 3 means "talk starts" only because of declaration order somewhere else, and the chain compares against the next state's start, so each branch uses the index one above its own handler. That off-by-one layout makes it easy to misread or mis-edit. The file already has a State enumeration with SoraoComeIn, SoraoStop, FellowAttention, Talk, SoraoGoOut, End and Max, so the names exist; they just aren't used for indexing.

I'll replace each literal with a cast of the matching State member, for example (int)State.Talk instead of 3 and (int)State.Max instead of 6 in the last branch. I'm choosing the cast over alternatives such as a helper accessor or switching the dispatch to a switch on a tracked state variable, because both of those would change structure and potentially behaviour, while a cast is a pure textual substitution whose compiled result is identical as long as the enum values match the indices. A tracked-state switch would also need transition logic that the time-window chain currently gives for free.

The key thing to verify is that the enum's underlying values really are 0 for SoraoComeIn up through 6 for Max, with no explicit assignments that skip or reorder; otherwise the substitution changes which boundary is read. I also need StateTime_ to have at least Max+1 entries, which it must already have since index 6 is used today. Care is needed where the wait animation in the attention and talk handlers deliberately uses the SoraoStop boundary rather than its own state — that must stay SoraoStop so the wait cycle keeps running continuously from when Sorao stopped, not restart at each state.

Offsets like +0.5f, +4.2f and the run of 0.25 s steps in the go-out handler remain unchanged; only the base index gets a name. The comments mentioning absolute times such as 10, 14, or 2.0 to 2.5 s still describe the same schedule, so they can stay. No other file should need edits if State is declared in this class.

For testing, the useful check is behavioural equivalence: step mCurTime_ through the full sequence and record which handler runs in each frame and when each isTimeJustPassed_ trigger fires, then confirm the trace matches the current build exactly. A small assertion that (int)State.Max equals StateTime_.Length minus one, or that each enum value equals its expected index, would guard against later reordering silently breaking the mapping.